The interop declarations for the native FendaTraNative.dll refer to most of the standard-library and OpenCV helper types by short, meaningless names such as ks, lc, mh, ls, vk, fu, ew and wp. The "no position" sentinel has the same problem: it is called asl. Anyone reading a signature like gsi(std.ks*) cannot tell whether the call takes a vector of strings, an allocator or an iterator, so the code is hard to review and easy to misuse. The declarations should use descriptive type names that say what each native object is. Call behaviour and the marshalled layout must stay exactly as they are.

Today this partial class of Module1 holds a long run of DllImport declarations into FendaTraNative.dll. Every one is Cdecl with SetLastError, and most take raw pointers to opaque structs. The structs are 8-byte placeholders, each with a single private long field, as the cv namespace declarations show. A static readonly ulong called asl holds ulong.MaxValue. From how it is used, it plays the role of std::string::npos. None of these names says what the native side actually expects.

I can recover each type's meaning from how it is used. DeleteStringVector and ReserveStringVector pass std.ks, and gsi, gxl and gxm operate on it, so ks is a vector of strings. In the same way, lc is a vector of PeopleCoord, mh is the PeopleCoord allocator, and mj is a wrapper around it: ConstructPeopleCoord casts mj* to mh*. ls is the string allocator used by DestroyString, and lu is its wrapper. kw is a const iterator over PeopleCoord. vk is the base of a shared pointer to cv.Formatted, since hjt takes it together with a Formatted* and a _Ref_count_base*. fu is the float allocator used by hly. ew is a string value whose character pointer kua returns. es and er are the string allocation state and the char allocator. On the cv side, wp becomes Matx41d. wl and wo in izj become Point and Scalar.

I am renaming the types rather than adding aliases or wrapper types next to the old ones. Aliases would leave two names for the same thing, and the opaque structs have no behaviour to wrap. All the new structs keep the same Sequential layout with Size = 8. Because these are pointer parameters, the native ABI does not change at all. Only the C# type names change. Similarly, asl becomes npos, which is the name C++ readers will recognise. Its value stays ulong.MaxValue.

The rename has to cover every file together, or nothing compiles. That means the std and cv struct definitions, the helper wrappers such as DestroyStringCore, ConstructPeopleCoordCore and DeleteStringVector, and other extern declarations like iwf and izj. The cv namespace gains FormattedPtr, Matx41d, Point, Scalar and Vec4d and drops uf, wh, wl, wo and wp. I still need to search the project for any remaining references to asl and to the old struct names. One more overload needs care: hks has an overload taking cv.OutputArray*, and the other overload becomes cv.Matx41d*, so I must make sure the two do not collide. They don't, because the parameter types still differ. While I am in the helpers, I will also collapse the redundant assign-then-return patterns in PeopleCoordIteratorCategory and ForwardPeopleCoord. That has no behavioural effect.

There are a few edge cases. Two different old names could map to the same new name, which would merge distinct native types. I am checking that StringAllocator, StringAllocatorWrapper, StringAlloc and CharAllocator each stay separate. Equally, PeopleCoordAllocator and PeopleCoordAllocatorWrapper must stay separate, because ConstructPeopleCoord relies on an explicit cast between them. The rename also must not touch any EntryPoint or exported function name, since those bind to the DLL. The function names gsi, gtd and the rest stay as they are.

For verification, the project should build with no references to the removed names. A reflection-based test could assert several things. Every renamed struct should still have Marshal.SizeOf equal to 8. Module1.npos should equal ulong.MaxValue. Each DllImport should resolve to the same entry point name and parameter count as before. A smoke test that calls ReserveStringVector and DeleteStringVector through the native library would confirm that the calls still behave the same.